When inactive content automation settings are saved, a changed due date reminder period is silently dropped: only the due date period is persisted. The reminder period should be saved the same way, so administrators' reminder configuration actually takes effect.

In the settings update method, once automation is handled, the code writes DueDatePeriod to global options through _globalOptionsService.UpdateOption. It does this when automation was previously disabled or when the period differs from oldAutomationSettings, and then sets wasSettingsUpdated. Nothing in the method writes DueDateReminderPeriod, as the existing comment admits. A user who changes only the reminder period therefore sees no effect, and wasSettingsUpdated can stay false.

I'll add a parallel block for the reminder period, using OptionIDEnum.InactiveContentDueDateReminderPeriod. It uses the same condition shape: automation not enabled before, or a changed value. It also sets wasSettingsUpdated. I am keeping it separate rather than folding it into the due date check, so that each option is written only when it is relevant. I still need to confirm that the enum value exists and that oldAutomationSettings populates DueDateReminderPeriod from that option. Tests should cover three cases: a reminder-only change is persisted and flags an update, an unchanged reminder with automation already enabled is not written, and enabling automation writes both options.